The multiplexor validation loop uses a throwaway loop variable name, `item1`, for entries of `DicMultiplexorValue`. Next to the outer `item`, this makes it hard to tell which value is the signal being checked and which is the multiplexor key it refers to. Renaming it should make the check easier to read, with no change in behaviour.

The loop walks `item.DicMultiplexorValue`. For each entry it looks up a signal in `vSignals` whose `strName` equals the entry's key. If there is no such signal, it formats `MultiplexorValueNoExist`. If the signal exists but its `CtrlType` is not `GARRAVEX.CtrlSignalType.Control`, it formats `MultiplexorValueNoCtrol`. The comment already states this rule, but `item1` says nothing about what the entry is. It also sits right next to `item`, which is easy to misread. I'm naming it `multiplexorValue` because it matches the dictionary it comes from. I'm keeping the loop itself rather than restructuring it into a LINQ query, since the aim is readability with no change in logic. The same kind of numbered-name cleanup is being done elsewhere, for example in the range/type label builder and in the move-channel chain walk.

Every use of the variable is in this block: the `FindIndex` predicate and the two `string.Format` calls. All three must switch to the new name. Nothing else changes. The messages and their arguments stay the same, so any existing validation test should still produce identical output. One test worth keeping checks both cases: a key that names no signal, and a key that names a non-Control signal.